Modules on the roof view are drawn from four fixed bitmaps that the roof elements hold, one for each orientation and selection state. The image therefore ignores the module's actual size and the roof's chosen cell material and technology. Each module should appear at its own size, in the colour that matches the roof's cell material and technology, in the selection colour when selected or in error, and with a visible border.

Right now drawImage only picks one of parentRoofElemente's four prepared pictures, based on m_Hochkant and whether the module is Selected or HasError, and puts it in BackgroundImage. Nothing in that choice depends on Me.Width, Me.Height, or on the material and technology set on the roof. So the module's look can't follow its real dimensions or the roof's colour scheme. The orientation is already reflected in the control's width and height, so if I render to those dimensions I no longer need separate portrait and landscape bitmaps.

My plan is to draw a fresh Bitmap of the control's size. I fill it with dach.ColorAuswahl when the module is selected or has an error. Otherwise I fill it with dach.getBrushPVModule(dach.ModulMaterial, dach.ModulTechnologie), where dach is parentRoofElemente.parentRoof. Then I add a black border inset by one pixel so it stays inside the bitmap. I keep the early return when there is no parent, and I also return when the width or height is zero or less, because Bitmap can't be created at that size. Both the Graphics and the brush go in a Using block. That assumes getBrushPVModule returns a brush I own, which I still need to confirm. Besides BackgroundImage, I call setImage so that getImage hands back the same picture. The doc comment should still warn that calling updateImage from here would recurse.

Because the orientation no longer lives in the picture, the module data built from the control should store Hochkant explicitly. A test should check three things. First, the bitmap matches the control size. Second, the fill colour changes with selection or error and with the roof's material. Third, a zero-sized control leaves the image untouched.